Fix the PDF save, share and browse actions so they report failures and act on the right file. Today a failed desktop save is silently swallowed and the modal closes anyway. Share and browse also close the modal and show "PDF shared" or "PDF browsed" even when the operation failed. Share looks for a fixed file name that does not match the yearly report the save step writes. Browse opens a hard-coded path on one developer's drive instead of the app's file. Users need to see an error when something fails, and a failure should leave them on the page.

Right now, on UWP and WPF the save branch calls SaveToDesktopPdfFile and then always pops the modal. Inside that method, the call to DependencyService.Get<ISaveWindows>().Save sits in a try with an empty catch. The comment above it even admits that a null service or any save error gets swallowed. The user sees the modal close as though the save worked, and has no idea nothing was written. The share and browse handlers have the same shape. SharePdfFile and BrowseToPdfFile do show their own alerts on failure, but they return plain Task. The callers then go on to say "PDF shared" or "PDF browsed" and pop the modal no matter what happened.

Two things are actually wrong beyond the error handling. The share handler builds its path from the constant MembershipDataGrid.pdf, and a comment there admits this is not the yearly report name that SavePdfClicked writes. The browse handler is worse. It computes filePath from AppDataDirectory with that same constant, then ignores it and opens a literal file URL pointing at a dated PDF on a D: drive. That can only ever work on one machine.

The fix is to have each helper report success. SaveToDesktopPdfFile, SharePdfFile and BrowseToPdfFile become Task<bool>. Share and browse already track bUnableToShare and bUnableToBrowse, so they can return the negation of that flag at the end. The early return for an empty path in SharePdfFile returns false. In the desktop save I put a DisplayAlert in the catch, matching the alerts the other helpers already use, and return false there and true after the try. The callers pop the modal only on success, and return early before the success alert otherwise.

I considered letting the exceptions propagate to the callers instead. But the other helpers already follow an alert-inside-helper pattern, and the callers are event-style handlers where an unhandled exception in an async method is unpleasant. A bool return keeps the style consistent. Changing the share and browse file name to MembershipYearlyReport.pdf lines both up with the yearly report name. I still need to confirm that SavePdfClicked really writes that name into AppDataDirectory on every platform, and not only into a desktop save location. For browse, I pass new Uri(filePath) so Browser.OpenAsync gets a file URI built from the real path rather than a string literal. The stale comment about swallowing exceptions needs updating so it says the exception is now shown.

Edge cases follow from this. A missing ISaveWindows registration still throws a null reference. Now it lands in the catch and shows "Unable to save the file." instead of vanishing. The share path check for an empty filePath still alerts and now also stops the handler. The "Attempting to Share" alert before the share runs is unchanged. The Android and other branches of the save flow keep their current behaviour. Whether Browser.OpenAsync accepts file URIs on each platform is unclear. If it throws, the existing catch and the new false return at least keep the modal open with an error.

A test should pin down four things. With no ISaveWindows implementation, or with one that throws, the desktop save shows the alert and does not pop the modal. A failed share or browse shows no success alert and leaves the modal open. A successful path still pops it. Share and browse should target MembershipYearlyReport.pdf under AppDataDirectory, and browse should no longer reference any fixed drive path.